Calling StopMove on the round-line flying component does nothing unless a flight is in progress. Callers that stop it while it is idle expect it to be reset anyway: back at its center, hidden, with its end callback fired. They need StopMove to always finish that cleanup.

Today StopMove only calls EndMove when isMoving is true. EndMove clears isMoving, snaps transform.localPosition back to center, deactivates the GameObject and fires OnEnd through UtilsEvent.Excute. So any caller that stops the component before it starts, or after it has finished, gets no reset at all. The object stays wherever it was, stays active, and OnEnd never fires. I'll make StopMove do the cleanup itself with no guard. I'll also fold EndMove into it, since Update's finish-time branch can call StopMove and get the same behaviour it has now. Keeping a separate private method would only duplicate an unconditional wrapper.

The tradeoff is that OnEnd now fires on every StopMove call, including repeated ones or calls on an idle component. I need to check that the listeners wired to OnEnd tolerate being invoked more than once, and the other callers probably need a look too. A test should call StopMove on an idle component and assert three things: the local position equals center, the object is inactive, and OnEnd ran.